The scripted-run test class only covers the opening of a run: starting, coins, the car mode and a few lane moves. Everything a player meets later on the first blocks has no coverage. That includes shooting a zombie, fast move, left run, random items, obstacle and zombie hits, sliding under them, the shield, the pit, death, paid revive, the die countdown ending in the settlement screen, restart, back to menu, and pause/resume. Any regression in those paths goes unnoticed. I want scripted end-to-end tests that play these situations and check hero state, HP, money, panels and positions.

The existing tests drive a run through a script of timed key presses and clicks. They step the engine frame by frame with helpers like RunTo and EngineLoop.RunFrames, then inspect State, Info.HerCurHP, Shown panels, Placed actors and Pooled objects. The last test checks that the car mode panel is gone and HP is still 3. So the harness already reaches deep enough into a run. What is missing is coverage of the gameplay after the car and of the failure and menu flows. I am only adding tests in this class, using the same helpers. No game code changes.

Each test needs a lane choice and timing that put the hero in front of one particular block_a feature. I note the layout in a comment on each test: shoot at 95 with a zombie at 115 and shoot end at 130, fast move at 125, left run at 150, random item at 85, barrier 20, fences 32, zombie 44, moving car 65, shield 34, pit 105, and a revive point at 60. The script times, like "7.1 key A", are chosen so the lane change lands just before the feature. Where exact timing is fragile I loop frames until a condition holds, with a time cap, rather than asserting at a fixed instant. Examples are waiting for FastMove, for the zombie to be pooled, or for HP to drop.

What each test should pin down:

- Shooting: the hero enters HeroState.Shoot, WeaponManager.isShootting is true and a zidan bullet exists. The bullets kill the zombie before the hero reaches it, so it must be pooled while the hero's z is below 143. After that the hero returns to Run with full HP.
- Fast move: over 0.2 s the distance is about three times a base speed of 15 to 17 per second, and the state lasts roughly a second.
- Left run: a D press during it does not change lane (x stays -4), but a W afterwards still jumps.
- Random item: it holds exactly one good from the known set. After it is run through, it is pooled unless it was NullPos.
- Obstacles: the barrier costs one HP and shakes the camera. Sliding keeps HP through the fences and zombie, the zombie is pooled and a hit effect appears. The moving car then starts toward the hero and costs a second HP.
- Shield: the HuDun flag absorbs the car hit, the car is pooled and HP stays at 3.

The death flows carry the most risk, so I check money against the saved file through SavedMoney(dir). With 600 seeded plus five coins, the die menu shows a price of "500". Reviving deducts it immediately, to 105, and puts the hero at x 0 near z 90, the revive point. A second death costs "1000", which is more than the balance, so PanelnoMoney appears and money stays at 105. Going back leads to the settlement, whose distance label must equal (int)Info.GetResultScore(). Then the menu shows coin count "105", and the hero is back at Start at the origin.

The second flow lets the die countdown run out. It checks the countdown label reading "9" early on, and that the settlement appears on its own. Restart goes straight into a fresh run with 0 coins, 3 HP, the hero near the start, and money unchanged.

Pause must set Info.isPaused and a TimeScale of 0, switch the label to "Play" and freeze z. Resume shows a countdown and stays paused until about three seconds later. After that the label returns to "Pause" and the hero moves again.

Edge cases are mostly about timing tolerance. I use InRange for speeds and durations and frame loops with caps, so a slow frame does not cause a false failure. The caps still make a broken behaviour fail instead of hanging.